The review popup's OK button opens a store link that still starts with an invisible zero-width space, so the store app may not recognise it. The "more games" link has the same problem. Both should open clean URLs, and tests should insist on this.

`PopupReview.ClickOK` passes `"\u200Bmarket://details?id=com.example.puzzlegame".Trim()` to `Application.OpenURL`. The "more games" handler builds its Play Store dev link the same way. Parameterless `Trim()` only strips characters that `char.IsWhiteSpace` accepts. U+200B is a format character, not whitespace, so it survives and ends up at the front of the URL. The current assertion, `\[OpenURL\] .*market://...`, hides this because `.*` matches the invisible prefix.

The smallest fix is to trim that exact character with `Trim('\u200B')`. That leaves the string literals as they are and makes the intent clear. I don't want a broader cleanup here, because it would hide anything else that leaks in. The test now needs to put the `market://` scheme straight after `[OpenURL] `, so any leftover character fails the match. I'll tighten the "more games" test the same way, with `https://` directly after the prefix.